Some browser page tests reach past the page into the data layer. They ask the DataCore singleton about fund permissions and forbidden indicator/code pairs, wait a fixed two pump rounds instead of waiting for a result, and accept either an empty cell or "--". The search box test also types a pinyin abbreviation and a partial code on an index page. I want these tests to check only what a user sees in the table. The permission test should prove that a restricted column shows "--" while a permitted column in the same request gets real data. The search test should cover lookup by code only.

The permission test fills the stock browser with Name and Close. It then adds Industry on its own through AddIndicatorForTree and waits until there are three non-frozen columns. After that it calls ExtractionDate(true), pumps twice with a predicate that is always false, and asks DataCore.CreateInstance() directly whether Industry has fund permission and whether the last column is forbidden for 600010.SH. Finally it checks that cell 4 holds "东海钢铁" and that cell 6 is empty or "--". Most of that tests the data layer, not the page. The fixed two-round pump is a guess at timing. And "empty or --" cannot tell a blocked cell from a cell that simply has not loaded yet.

I will restructure the test so the page itself shows the ordering. I fill with Name only, then add Industry and Close in a single AddIndicatorForTree call. The authority group is requested before the others and replies come back in order. So once Close has a real value in cell 6, the Industry reply has already been applied, and cell 5 must then read "--". The wait becomes a real condition: more than six cells and cell 6 not "--". The final assertion is exact rather than permissive. I could keep the DataCore queries beside the UI checks, but they only repeat internal state the table already shows. Dropping them also lets the DataCore using go. The Industry-first, in-order reply behaviour is what makes this sound. If that ordering were ever not guaranteed, the test would need another anchor, so it is worth a look in the request code.

One edge case: the row may not yet have seven cells while the pump runs. The predicate checks the count before indexing so it does not throw. Cell 5 is read only after the wait has passed. The test's first row and the column positions (5 for Industry, 6 for Close) depend on Name being the only column from Fill, plus the frozen leading columns. That needs to stay in step with how Fill lays the table out.

For the search box, the current loop enters "000001", "DHGT" and "3990" on the index page and expects two rows, 上证指数 and 深证成指. Pinyin and partial-code matching are a separate feature from "type a code, get that security". Bundling them into one test makes its failures unclear. I will enter only "000001", wait for exactly one row, and assert "000001.SH 上证指数". I will also rename the test to say it finds the security by its code. Pinyin and prefix lookup probably deserve their own test later if they are meant to be guaranteed.

Sibling tests move the same way, toward driving the page instead of data-layer helpers, and the formula test becomes part of this partial class. Nothing else in this file changes.